Encrypted settings stop decrypting after the program restarts or a new encryption helper is created. Each time a value is encrypted, the key stored in the registry for the profile is replaced with whatever key the current helper holds. Values encrypted earlier under the old key can then no longer be read back. Encrypting a new value must keep using the key already stored, so that everything encrypted under it stays readable. Callers also need to keep a key somewhere other than the profile's fixed GENERAL/enc value, and optionally under a different registry hive.

Today the profile-based encrypt_string builds ProfilePath from ProfileNumber and sets clCommon.RegistryKey to _RegistryKey. It returns blank input unchanged. Otherwise it unconditionally saves rsa.ToXmlString(True) to ProfilePath & "GENERAL", "enc" and then encrypts. decrypt_string loads the key from that same value with FromXmlString before decrypting. Encryption never reads the stored key. So if this rsa instance starts with its own key, which is probably the case for each new Crypting object, the first encryption overwrites the stored key. From then on, any value encrypted with the previous key fails in rsa.Decrypt. The catch block then hands the ciphertext back as if it were plain text.

The fix is to read the stored key first. If it is non-empty, I load it into rsa and only then save. Skipping the save when a key exists would not be enough, because rsa would still be encrypting with its own key. Saving after loading writes back the same key in the normal case, and on first use it stores the newly generated key. I also want the location to be configurable without duplicating the crypto code. I am adding overloads of encrypt_string and decrypt_string that take a small nested class holding the registry key path, the value name and an optional hive. The existing profile-based functions become thin wrappers that pass "GENERAL" under ProfilePath, "enc", and _RegistryKey. When the hive in that object is Nothing, it falls back to _RegistryKey.

For edge cases, blank input still returns before any registry access in the new overloads, as it did before. An empty stored key means a key is generated and saved. A stored key that FromXmlString cannot parse throws, and the catch returns the input unchanged. That matches how decryption already behaves, though it means encryption quietly does nothing in that case. Existing callers compile unchanged. Any caller wanting a custom location has to build the properties object, and I should check where that is needed.

Tests should cover these cases:
- Encrypt with one Crypting instance and decrypt with a fresh instance, and get the original text back.
- Encrypt twice and confirm that the stored key value is identical afterwards.
- Use a custom RegKey and RegSubKey, and confirm the key lands there and not under GENERAL/enc.
- Leave RegistryKey as Nothing, and confirm the object's own hive is used.
- Pass whitespace-only input, and confirm it comes back as is.